Tests that drive the game host are clumsy today. Each one has to hold on to the host that Run.Start returns and make its own calls to type lines or check whether an object is active. I want the new map, car-selection and menu tests to stay short. They should type lines and check shown objects through the shared Run helpers.

Right now Run.Start wipes PlayerPrefs, sets the given prefs, redirects Console output into a fresh StringWriter, and builds a new Host. It starts the host at the scene and returns it. Every test then has to hold that local and call host.Do or host.Find(...).activeSelf itself. That is noisy for the tests I'm writing, which type several lines in a row and check a lot of popups. Run already keeps Output in a static field for Printed, so I'll keep the host in a static field the same way and have Start return nothing. Then a variadic Do types each line in order, and Shown(name) reports host.Find(name).activeSelf.

The host field stays public. Some tests need to restart a scene on the same host, for example starting "SelectCityTheme" a second time to check that the help popup only appears the first time. Since Start no longer returns a host, any existing caller that uses the return value probably needs a look. Shown assumes Find succeeds, so a wrong name will throw rather than return false. That is acceptable in tests. The new tests themselves pin the helpers down: they check scene changes after typed lines, popups appearing and hiding, and printed ad and leaderboard lines.